The checkup tests cover only the path from profile and baseline to findings and a plan. Nothing checks what happens when the user acts on that plan: applying it and undoing it. The wanted behaviour: a user without Pro is told Pro is required and nothing changes. Once the licence reports Pro, the whole plan is applied as a single transaction, exactly as recommended. That transaction is recorded on the current checkup, and one undo reverts all of it. This flow changes the user's system, so it needs a test that fails if any of this breaks.

Today the first checkup test builds its `CheckupCoordinator` inline. It makes a local `FakeCapture` and `MemoryReportStore`, and passes `Untouched<ITweakEngine>.Create()` and `Untouched<ILicenseService>.Create()` for the engine and licence. `Untouched` is a `DispatchProxy` that throws on any call. That suits a test whose path should never apply anything. It cannot serve a test of `ApplyPlanAsync` and `UndoAsync`, because those calls are meant to reach the licence and the engine.

I want a second test that walks the whole flow. It begins a checkup, captures the baseline and reads the `PlanTweakIds`. It tries to apply on the free tier, then switches the licence to Pro and applies again. It checks the stage and the transaction id, then undoes. Both tests need the same catalog, profile and advisor, so I'll move construction into a private `Coordinator()` factory. The capture, store, engine and licence become readonly fields, so assertions can reach them without threading locals around. xUnit builds a fresh test-class instance per test, so these fields don't leak state between tests. The first test's assertions then read `_capture.Requested` and `_store.Saved[^1]` instead of the old locals.

For the doubles, the test needs an engine it can inspect rather than one that throws. A `RecordingEngine` records each batch it is handed in `Applied` and each reverted id in `Reverted`. It commits each batch as one transaction, which probably means the first one comes back as "tx-1". I still need to confirm that in the helper. The licence double, `FakeLicense`, starts at `LicenseStatus.Free` and has a settable `CurrentStatus`, so the test can move it to Pro midway. Its activation and deactivation members throw `NotSupportedException`, since this flow should never call them. Once both tests use these doubles, nothing uses `Untouched` any more. I'll delete it and drop the now-unneeded `System.Reflection` import from the helper file, and add the licensing namespace there.

I considered keeping `Untouched` for the first test and using the new doubles only in the second. I decided against it: two coordinator setups would drift apart, and a shared factory keeps the scenarios identical except for what each test does.

The test has to pin down a few exact points. On the free tier, `ApplyPlanAsync` returns `CheckupApplyOutcome.RequiresPro` and `_engine.Applied` stays empty, so refusal has no side effects. After moving to Pro, it returns `Applied`, and `_engine.Applied.Single()` equals the plan. That proves the plan went through as one batch in the recommended order, not tweak by tweak. `coordinator.Current` should then be in `CheckupStage.Applied`, with `AppliedTransactionId` equal to "tx-1", so undo has something to target. `UndoAsync` returns true and reverts exactly that one id. The stage then becomes `CheckupStage.Undone`.

One edge case is applying twice. The refused first attempt must not leave the coordinator in a state that blocks the second. Calling free first, then Pro, on the same coordinator covers that directly.